When the RSS data provider streams a response, it reads 10240-byte chunks and handles each chunk on its own. Two things break at chunk boundaries. A multi-byte character in the response charset can be split across two reads and comes out garbled. In BASE64 mode, a chunk that does not end on a whole base64 group fails to decode or yields corrupt bytes. Streamed output should be identical to decoding the whole response at once, whatever the chunk size and wherever line breaks fall.

Today each loop iteration calls Encoding.GetEncoding(charset).GetString on just the bytes read. If a UTF-8 or other multi-byte sequence straddles the 10240-byte boundary, both halves become replacement characters. I'll create one System.Text.Decoder lazily on the first chunk, after charset has been settled, which includes the DetectXmlEncoding fallback. I'll keep it for the rest of the stream, since a Decoder holds incomplete byte sequences between GetChars calls. I size the char array with GetCharCount on that same decoder and use the count GetChars returns.

BASE64 has the same flaw one layer up. StringUtil2.DecodeBase64 is given each chunk's text separately, but base64 only decodes in groups of four characters, and a chunk's length has nothing to do with those groups. Embedded newlines shift things further. I'll strip whitespace, prepend whatever was left over from the previous chunk, decode only the largest multiple of four, and carry the remainder in pendingBase64. After the loop, any non-empty remainder goes through DecodeBase64 and is written before FlushWriter. For well-formed input that remainder should be empty, so the final call mostly matters for malformed or truncated data. It probably deserves a look at how DecodeBase64 reacts to a length that is not a multiple of four.

Non-BASE64 modes still pass the decoded text straight to WriteText. A cancel that sets stopped mid-stream still drops to the tail handling, which is fine. Tests should stream a UTF-8 body with a multi-byte character placed across byte 10240. They should also stream a base64 body with line breaks, where the split lands mid-group, and compare the result with a one-shot decode.